The assertion parser keeps dead local variables that capture the current token's span and are never read. One of them even has a comment saying it stays unused. They add noise and compiler warnings. Remove them and keep the parsing behaviour exactly as it is.

Two parser methods capture Current.Span into locals that nothing ever reads. The quantifier parsing stores `second` right after accepting the quantifier token. ParseAssertionBinaryExpression stores `first` before accepting the operator, and the comment above it admits the value stays unused. The node's span actually runs from the start of `left` up to the current token. Reading Current.Span has no side effects, so both assignments are plain dead stores that only draw unused-variable warnings. I'll delete them. I'll keep the binary-expression comment but reword it so it no longer describes a variable that is gone.

I won't try to put the captured spans to use, for example by feeding `first` into the node span. That would change the spans the parser reports, and this cleanup is meant to change nothing. The same tidy-up probably fits the AST helper methods, which build a node into a temporary only to return it. There is no new behaviour to test. The existing parser tests should pass unchanged, and any span assertions in them should still match.